This file still imports the old ApplicationCore.Common namespaces for licensing, error handlers and local helpers. Those types now live under ApplicationCore.Boot, so the file no longer builds against the reorganised core. It needs to resolve the same types from their new homes so the application compiles again.

Right now the file pulls in WelmeLio.ApplicationCore.Common.Licensing, Common.ErrorHandlers and Common.Local. The restructuring moves licensing under Boot.Product.Licensing, and error handlers and local helpers under Boot.ErrorHandlers and Boot.Local. So these directives point at namespaces that probably no longer hold the types this file uses. Tests now import CommandLineParsed from Boot.Local, which supports that reading. I only need to swap the using lines and leave the body alone. I'll also add Boot.Product.Extensions, since the online-service address setting probably lives there now and this file talks to the online descriptor API. Adding type aliases or shims in the old namespaces would keep stale names alive, so I'm not doing that.

One edge case is a type that exists under the same simple name in both an old and a new namespace. That would make references ambiguous, so it needs a check at compile time. Other files that import Common.Exceptions or Common.ErrorHandling need the same treatment. What should be pinned down is that the project builds, and that the console-start and command-line parsing tests still pass against the Boot namespaces.